While dragging the timeline, the host is asked to redraw on every move event, even when an animation tick is already pending. Also, two poke events with the same timestamp yield an infinite or NaN momentum value. Redraw requests should only go out when needed, and fling momentum should stay finite.

Today NeedsAddToStage sets needsAddToStage and then calls NeedsRedraw unconditionally. So each drag step asks the host for another frame, even while IsAnimating() is already true and a tick will come anyway. I want to check IsAnimating() before setting the flag. Then I call NeedsRedraw_Raw directly, and only when we were idle and both NeedsRedraw_Raw and stage are non-null. The null checks probably mirror whatever NeedsRedraw guarded, but I still need to confirm that going around it skips nothing else. The scrolling gesture code has the same pattern in RequestRedraw, so I fix it there the same way.

The momentum line divides deltaXFromLastPoke by the time since lastPokeEventTime. When that time is zero, the division gives infinity or NaN, and the fling breaks. I only update momentumNextPixelsPerSecond when the time is positive, so the previous value stays. The same division guard goes into the gesture code and TimelinePresenter. A test should send two pokes at the same timestamp and check that momentum stays finite. A second test should check that only one redraw request goes out while animating.